The export form has two problems. When either search-range box is empty or holds non-hex text, the tool fails with an unhandled error. It should instead show a status message and stop, the same way it refuses a reversed range. Also, when a user lists extensions with a leading dot, such as ".bin", the file search takes that entry as a literal file name and finds nothing. "bin" and ".bin" should select the same files. Both problems are common input mistakes, and neither should break an export.

The export handler parses txtBoxSearchRangeLower and txtBoxSearchRangeUpper with Convert.ToInt64(..., 16) and does nothing to guard the calls. The comment already says that empty or non-hex input throws before any check runs, so bad input never reaches even the reversed-range check. I'll put both parses inside a try block, and the Unicode-mode odd-lower-bound adjustment too, since it depends on the parsed value. The catch block sets labelTipsInfo.Text to "搜索范围的数值设置出错。" and returns, which matches how the reversed range is refused. Checking each string up front with a character scan would also work, but a try/catch covers overflow as well, and that case would be easy to miss. Equal bounds stay accepted, and the even-rounding behaviour does not change.

For extensions, txtBoxSourseFileExpName is split on ';'. Today an entry gets "*." only when its trimmed text does not start with ".". A dotted entry is left alone and passed to the file search as a plain name. I'll prefix "*" to dotted entries and "*." to the rest, lowercasing and trimming the same way for both, so "bin" and ".bin" both become "*.bin". Entries that are empty after trimming still stay as they are. I haven't checked whether a bare "." entry is worth special handling. With this change it becomes "*.", and that probably matches almost nothing.

The import path in the other form gets a similar treatment: a missing text file gets a status message, and early returns close the reader. A test should empty the lower-range box, run the export, and assert the status text. Another test should check that ".bin" selects the same files as "bin".